When a file-picking dialog opens on a system whose path separator is not a backslash, the starting folder the callers pass, written with backslashes, is not understood. The dialog should open in the intended folder there too, as it does on Windows.

SelectFileName today assigns the caller's InitialDirectory to the dialog unchanged. Callers build that folder with backslashes, as the tests' own MainPath & "GeneralData\World.plc" style shows. On a system where IO.Path.DirectorySeparatorChar is "/", such a string names no real folder, so the dialog starts somewhere else. The comparison against the folder that follows in this function probably fails as well, so a file that already sits in the folder may be handled as one to copy.

I normalize once, where the value enters the dialog, by turning every backslash into the system's separator. On Windows that is a no-op, so nothing changes there. Fixing every caller instead would touch many strings and miss new ones. A mixed path such as a temp directory ending in "/" plus a backslash-written subfolder comes out uniform. A test should pick a file inside the converted folder and check that it is accepted without the copy question.